Every dialog class (LiliyaImaginedDialog, ItemConfirmDialog, CatIconDialog, LiliyaAnnounceDialog, PhotoDialog, and DialogPopup itself) repeats the same steps. Each one instantiates the prefab, fills in the title and message labels, and wires the buttons. The reward-icon loading is also copied in several places. I want that shared setup written once. Dialogs would then differ only in their own content, and a fix to the common behaviour would reach all of them.

LiliyaImaginedDialog.Popup does the following by hand. It instantiates the prefab and gets the component. It sets the "title" and "message" UILabel texts. It loads the item icon through Util.getRewardSprite with a callback that assigns nextSprite and calls MakePixelPerfect. It then calls DialogPopup.setButtons with a lambda that fires OnAgreeEvent when it is non-null, and passes null for the other button. The same sequence appears in the other dialog classes, and the icon lambda also appears in ItemConfirmDialog and ShopItem's private setSprite.

I plan a generic DialogPopup.open<T> constrained to Component. It instantiates, sets title and message, and wires the buttons. It hands the created dialog to an agree callback and to an optional degree callback, and does nothing when degree is null. This matches what the null argument did before. Passing the dialog into the callback avoids each caller closing over a local variable. DialogPopup's own Popup can route through open<T> too. It still hides the title when title is null, after open has set the text.

A small Util.setRewardSprite keeps the pixel-perfect icon behaviour. The size string stays a parameter ("m" here, "s" elsewhere). CatIconDialog keeps its own loader, since it clears sprite2D and skips MakePixelPerfect. Tests should check three things. Labels are filled. Agree invokes OnAgreeEvent only when it is set. The icon loads at size "m".